The window setup reads the role config and close callback out of the window's start arguments through a cast to an object array that appears unnecessary and clutters the code. Remove that noise while keeping exactly the same behaviour for valid and invalid arguments.

Right now the setup fetches `m_kAorWindow` and reads `StartArgs` twice. Each time it casts the value to `object[]`, indexes it, and applies `as RoleConfig` or `as CallBack`. `StartArgs` is probably already declared as an object array on `AorWindowBase`, which would make the explicit cast redundant. I still need to check that declaration, because indexing it directly only compiles if its type supports that. If it turns out to be plain `object`, the cast has to stay.

Assuming it is an array, I drop only the cast and keep the index plus `as` conversions. I am not switching to a hard cast or adding length checks. The existing comment then stays accurate: a short array still throws, and a wrong element type still yields null. A test should pin this down by passing a two-element array, a one-element array, and mistyped elements, and checking for the same results as today.